The user-building code for the BioStar devices is cluttered with casts that add nothing. Examples are literals cast to the type they are already assigned to, arrays cast to Array before Array.Copy, IntPtr.Zero cast to IntPtr, and loop bounds widened to long. The clutter makes the marshalling and face-template logic harder to read and review, and it hides the casts that do matter, such as narrowing counts to byte. I want these no-op casts gone across the EvreRio code and the related scanner classes, with every runtime behaviour exactly as it is today.

The user-blob setup assigns constants to byte and uint fields with explicit casts. Examples are user.version, formatVersion, flag, faceChecksum and the isIR fields on the face templates. C# already converts an in-range integer constant to byte or uint implicitly, so the casts change nothing. The same holds for the (Array) casts around Array.Copy arguments and for `(IntPtr)IntPtr.Zero`. It also holds for `(int)imageData.Length`, because Length is already an int.

I'm keeping the casts that do work. `(byte)numCards`, `(byte)fingerprints`, `(byte)countfaces` and `(byte)output` narrow non-constant values and are needed for compilation. The same goes for the `(UInt32)` and `(BS2ErrorCode)` casts in the neighbouring files. So this is not a blanket sweep: each removal has to be a cast from a type to itself, a widening the compiler already performs implicitly, or from a constant that fits the target.

Three spots need more thought than the rest. The first is `cardType.Equals((byte)0)` and `Equals((byte)2)`. If cardType is a byte, the literal still binds to the Equals(byte) overload, because the constant converts implicitly and byte is a better target than object, so the result is unchanged. If cardType were declared as object, or as a type without that overload, a boxed int would no longer compare equal, so I still need to check its declared type before touching those lines. The second is the loops that use `i < (long)countfaces`. Dropping the cast is harmless whether countfaces is a signed integral type or an unsigned one narrower than ulong, since the compiler promotes the comparison as needed, but I should confirm its type as well. The third is the other files. In those, `Buffer.BlockCopy(..., h.faceLen[j])` only compiles if faceLen holds ints or narrower, and the DateTime constructor accepts Int16 values widened to int. Both also need a quick look.

I considered leaving the casts alone or suppressing the analyzer warning instead. Neither makes the code easier to read. Adding explicit typed constants would also be more churn for no gain. Removing the redundant casts is the smallest change, and the compiler verifies each one.

Several neighbouring files get the same treatment. That includes the pointer arithmetic, where `ptr + dataSize` already yields an IntPtr, the duress-card CopyTo calls, and the smart-card header fields. One case in the smart-card code stays partly as is: `duressMask` keeps its `(byte)1 : (byte)0` arms, because a conditional expression of int constants would not assign to a byte field without them. Only the comparisons against duress1 and duress2 lose their casts.

Since nothing should change at runtime, a test should pin current behaviour rather than new behaviour. It should build a user with cardType 0, 2 and some other value, and assert the resulting finger and card auth modes. It should check that the userID and name bytes are copied into the blob. It should check that face count and template isIR values come out as before, and that a new user without faces ends up with numFaces 0 and a zero faceObjs pointer. A clean build with no new warnings is the other half of the check.